The presentation controllers that activate or import workspaces still call the old names on the business tasks: GetUnusedDriveLetters on LocalReplicaTask, and Setup and Initialize on WorkspaceTask. Those tasks now expose getUnusedDriveLetters, setup and Open. The callers need to use the current names so the presentation layer builds again, with the same workspace activation flow as before.

In this controller, the unused drive letters are fetched to decide whether to show NoDriveAvailable. After that, an existing workspace is either reactivated, with ACLs activated and then Initialize, or it is set up on the chosen drive letter and then initialised. The business layer now names these getUnusedDriveLetters, setup and Open, so these calls no longer match. I'm renaming them in place and leaving the control flow alone. That means the empty-list check, the LocalReplicaFactory.Update before ActivateAcls, and setup before Open all stay the same.

Adding Initialize/Setup aliases on the tasks is the other option. I'd rather not, because keeping two names for the same operation invites drift. The same renames are needed in the sibling activation and import controllers, including the comments there that still mention Setup and Initialize. I should grep for any other callers. A test should confirm that setup still runs before Open with the chosen drive letter, and that an empty drive list still stops with the message.